The calendar description preview has several reliability problems. When the configured network path ends with a slash or backslash, links to uploaded files in the description come out with a doubled slash before "/CBPages/UploadFiles", and images or attachments can fail to load. If anything goes wrong while the description XML is written, the temporary file stays open and locked. Separately, when adding a calendar to a navigation group, one failing item during the search stops the whole search, and an overall failure is swallowed without being logged. Links should resolve, files should always be released, and failures should be reported.

In ShowCalendarDescription the StreamWriter objFSw is declared inside the try block and is only flushed on the success path. If any step between opening the temp file and the final writes throws, the catch hands the exception to cErrorHandling and the writer is never disposed, so the temp file handle stays open. I'll move the declaration above the try, initialise it to null, and dispose it in a finally block when it is non-null. That keeps the existing catch behaviour and still releases the handle. Whatever happens after Flush on the normal path still needs a look, so a file that is already closed doesn't cause trouble.

The description rewrite replaces "../UploadFiles" with strNetwrokPath plus "/CBPages/UploadFiles". A trailing separator on the configured path therefore gives "//CBPages". cCommonFunctions.ClearEndSlash probably strips that trailing separator, so I'll apply it before the backslash-to-slash replacement. Paths with no trailing slash should produce the same result as today. A test should feed paths with and without a trailing "\" or "/" and assert that the URL has exactly one slash before CBPages.

In the navigation group code, an inner catch currently does `break`. A COM exception on one item ends the loop early, and objFavorite may stay null even when a later item would match. I'll leave that catch empty so the loop skips the bad item and keeps going. The outer bare catch hides every failure, so I'll capture the exception and pass it to cErrorHandling with a StackTrace, the same way the rest of the file reports errors. This assumes StackTrace resolves through the existing usings, which needs a check. A test could simulate a failing item before the matching one and confirm the match is still found.